When an alias's position or description is changed several times before it is saved, the recorded "previous" value ends up being an intermediate edit instead of the value last persisted. A failed save also clears the dirty flag, so pending changes look saved. Previous values should reflect the last persisted state, and the object should stay dirty until a save actually succeeds.

Right now the Position and Description setters overwrite mPrevPosition and mPrevDescription on every change. Two edits in a row lose the original value, and whatever compares old and new at save time sees only the last step. In the save routine, isDirty is cleared right after the mParentUniq check, before any database work. If the insert or the ExecuteNonQueryAs update throws, the object still reports clean. I'll capture the previous value only when the prev field is null, so it holds the value from before the first unsaved edit. I'll also clear isDirty only on real success: in the client-scope early return, after mUniq is set from the new id, and right after the update runs without exception.

One catch: the prev fields are never reset to null after a successful save, so a later round of edits would keep the old baseline. The reset probably belongs wherever the prev values are consumed, and that still needs checking. Tests should cover a double edit that keeps the original prev value, and a failed update that leaves isDirty true.